The EldeRix project directory is being renamed from "004_EldeRix" to plain "EldeRix". The tests still build their paths with the old name. That covers the EldeRix.exe the tray tests run under mono-service, the build copied by the server tests, and db/schema.sql. After the rename, those paths point at nothing. The tests should find the build and schema in the renamed directory, so the suites keep running against the repo build.

Right now the tray tests build the service path as RepoRoot()/004_EldeRix/bin/Debug/net48/EldeRix.exe. Both WatchdogTickAfterTheServiceWasRemovedDoesNotThrow and SeesHandStartedServiceWatchdogRestartsKilledOneMenuStopsAndStarts hand that path to UseService, and the class summary gives the same location. The server helpers also use the old name. CreateDatabase reads 004_EldeRix/db/schema.sql, and CopyBuild searches 004_EldeRix/bin for the newest EldeRix.exe. Once the project folder is called EldeRix, every one of these lookups fails: the file is missing, or Directory.GetFiles throws on a directory that doesn't exist. So the tests fail before they check any behaviour.

The fix is to swap the directory segment for "EldeRix" in each Path.Combine and in the doc comments, and change nothing else. I could pull the project directory into one shared helper so a later rename touches a single place. But the tray and server tests currently build their paths separately, and keeping this a plain rename keeps it small. Other references to the old folder probably still need a look: solution and project references, build scripts, CI configuration and other tests. A search for "004_EldeRix" across the repo should find them. No new test is needed. The existing suites passing against a fresh build in the renamed directory is the check that the paths resolve.